The main menu's test background scrolls its layers after a panel move, but nothing confirms each layer scrolls on its own rather than dragging the other along. The menu also has no banner that changes on its own. We want the back layer's texture to stay still while the other scrolls, and a visible banner on the menu that changes picture every five seconds.

Right now the menu test only checks that the offset of parallax layer 1 changes one second after a panel move. That would still pass if both layers shared one material and both moved together. The scene setup is being changed so each layer gets its own material. So I'll record layer 0's `_MainTex` texture offset before the step and assert it is unchanged afterwards. That pins down that idle scrolling touches only the layer that should move, not a shared material.

For the banner, the scene setup now puts a `BannerControl` under `pnlMain`, with three sprites. The test finds it with `GetComponentInChildren` and first waits for one change of sprite, so the timing starts at an actual turn and not at some unknown point in the first cycle. It then times the next change. A tolerance of 4.9–5.2 seconds allows for step granularity. Last, I'll assert the banner's image is active in the hierarchy, so a hidden banner can't pass the test.